On the create/edit call log screen, suspending the app quietly changes the loaded call. The unsaved edits are written into it, so the prompt about unsaved changes stops appearing, even though nothing has been saved. A restored screen whose call id matches no stored call is left with no call at all, instead of the blank call a fresh screen gets. The duration check also reports a change when hours and minutes are both zero. Suspending should keep the edits without touching the loaded call. Restore should always end with a usable call, and the unsaved-changes prompt should only fire on real edits.

Right now OnAppSuspending calls UpdateCallLogWithViewModelProperties and then saves CallLog under "CreateEditCallLogData". That copies the pending edits into the very object the leave-page check compares against. After a suspend, Caller, Description, Time and duration all match CallLog, so the user can leave without being asked. I want the snapshot to be a separate DailyLogCallLog that holds Description, Caller, CallTime and DurationMinutes. That leaves CallLog as it was loaded or last saved. Where Time is null I fall back to CallLog.CallTime. Where Hours and Minutes are both zero I treat the duration as unset and keep CallLog.DurationMinutes. I still need to confirm that the restore path only reads those four fields from the stored object.

Building the snapshot reads CallLog, so CallLog must never be null. In Initialize the blank-call branch is currently guarded by !restoredState. A restored screen whose id finds nothing therefore keeps a null CallLog, and a later suspend or leave-page check would dereference it. I'm changing that branch to run whenever CallLog is null. The first branch keeps its !restoredState guard, so a restored screen with a found call still skips SetViewModelProperties, the background pull and telemetry, and the restored edits are not overwritten.

The leave-page check compares DurationInMinutes against CallLog.DurationMinutes. When Hours and Minutes are zero, which probably means the user never set them, this flags a difference against any stored nonzero duration. I'll compare the duration only when Hours or Minutes is nonzero, which matches how the snapshot treats zero. Tests should cover four things. After a suspend with edits, CallLog is unchanged and leaving still prompts. A restored screen with a missing id gets a blank call. With zero hours and minutes and no other edits, leaving does not prompt. A restored screen does not start a background pull.